While the image viewer is open, the program cannot exit. Its close handler cancels every close, so an application exit or a system shutdown is blocked as well. Only the user closing the viewer should just hide it. Any other close should let the program quit.

Right now ImageViewer_FormClosing calls SaveStatus, sets Visible to false and always sets e.Cancel to true. That is meant to keep the form and its WebView2 alive so the same instance can be shown again. But it also cancels closes that don't come from the user, such as Application.Exit or a Windows shutdown, so a visible viewer blocks the program from ending. I'll keep saving the bounds and hiding in every case, and cancel only when CloseReason is UserClosing. This is narrower than dropping the cancel altogether, which would dispose the reused instance on a normal close. I'll also update the header comment and the method summary to say the hide-only behaviour applies to the user's close.

The existing test shows a PDF and then cleared URL. I'll change it so that, with the viewer visible, it calls Application.Exit with a CancelEventArgs and asserts that Cancel stays false. The exit closes and likely disposes the shared Viewer, so the test has to replace it with a new ImageViewer afterwards so later tests still have a usable instance.